Assigning a new collection to the Windows property of a window container does not work correctly. Clearing the old collection can dispose the container itself when DisposeWhenEmpty is set. The new collection is also never wired to the container, so its existing and later windows are not attached. Swapping collections should leave the container alive and fully attached to the new collection.

Today the Windows setter clears the old collection and then just replaces the field. The existing comment says what goes wrong: clearing detaches each window, and with disposeWhenEmpty set the container can dispose itself partway through its own property set. Also, the old collection's Cleared, Inserted, Removed and RemoveComplete events stay hooked to this container, and the new collection's events are never subscribed. Windows already in the new collection are never passed through OnWindowAdded.

I'll save disposeWhenEmpty, set it to false around windows.Clear(), then restore it. I'm choosing this over reordering or skipping the clear because clearing is still the right way to detach the old windows. Then I'll unhook the four handlers from the old collection, assign the new one, hook the same four handlers to it, and call OnWindowAdded for each index so windows already present are attached. One open point: if the new collection is empty and disposeWhenEmpty is on, nothing disposes the container until a later removal. A test should set Windows with DisposeWhenEmpty on and check the container is not disposed. It should also check that prefilled windows are attached, and that changes to the old collection no longer reach the container.